The seasonal address "from" and "to" boxes on the account contact screens are meant to take month-first dates such as 12/01 or 03/31. On a server whose culture puts the day first, such as en_GB, those entries are misread or rejected with "Enter a valid seasonal date". Seasonal dates should be read month first whatever the server's culture, and the time of day should still be dropped. Separately, confirming a duplicate contact should bring up the existing contact's details, not a contact that only has its key set.

Every place that fills SeasonalEffectiveFrom or SeasonalEffectiveTo does the same thing. It parses the box value with Convert.ToDateTime under the current culture, formats the result as "MM/dd/yyyy", and parses that string again under the current culture. The round trip is only there to strip the time. Under en_GB both parses read day first. So 03/31 fails outright and lands in the catch, which reports the validation message and leaves the date at its default. Something like 12/01 is accepted: the first parse reads it as January 12, and the second parse swaps day and month back, so it still means December 1. The fix is to parse once with CultureInfo.InvariantCulture, which reads month first, and take .Date to drop the time.

I am not switching to ParseExact with a fixed "MM/dd" pattern. Users probably also type a year or a time, and the invariant parse keeps accepting those. Changing the thread culture would affect far more than these fields. The same pattern appears in several other files, and every copy needs the same edit, including the comments that describe the old round trip. Text that does not parse still throws, so the existing catch blocks and their messages stay as they are.

In the duplicate-contact confirmation path, the comment says the existing contact is loaded, but only ContactKey is assigned. I'll call LoadByKey and add its result to result, keeping the step that clears the duplicate key state afterwards.

The test has to run a server that really reads dates day first. I'll let the fixture start a second site on another port with LC_ALL set to en_GB.UTF-8. The test then posts 12/01 and 03/31 to the seasonal boxes and asserts that "Enter a valid seasonal date" does not appear. It would be better still to check that the stored dates are December 1 and March 31.